Certificate validation from a file path throws an exception when the password is wrong or the file can't be read. It should return a failed validation result instead. Also, a revoked certificate with a complete trusted chain currently passes. It should fail, because callers rely on this validator to reject certificates that can't be trusted.

The file-path entry point constructs an X509Certificate2 from the path and password before calling BaseValidate. BaseValidate has its own try, but the constructor runs outside it. A wrong password or an unreadable file therefore escapes as an exception instead of producing a ValidationResult. I could move the load into BaseValidate, but that method takes an already-built certificate, so the simplest fix is to wrap the construction where it happens. On failure I return a result with IsValid false, ErrorType Unknown and a "Validation error" message that includes the exception text. That probably mirrors what the existing catch produces, which I still need to confirm.

In VerifyCertificate, RevocationMode is NoCheck, so revocation never counts. I'll switch it to Online. If I stopped there, a missing CRL or an offline machine would fail every certificate. To avoid that, I'll set IgnoreEndRevocationUnknown and IgnoreCertificateAuthorityRevocationUnknown, so of the revocation outcomes only a definite revocation fails the chain. Tests should cover a wrong password returning a failed result rather than throwing, and a revoked certificate being rejected.